The two command classes that open the Site Designer settings window keep that window in a field called `fss`. The name says nothing about what it holds. Anyone reading the reuse logic, the idle-event registration or `Dispose` has to trace the field back to its declaration to learn that it is the single settings form. I want the field to carry a name that states plainly what it is, in both command classes alike. Behaviour must not change: the same reuse, subscription and cleanup. The aim is only to make this code easier to follow and review.

Both commands keep one `SiteDesignerSettingsForm` instance in a field named `fss`. In this class the field is explicitly private and starts as null. In the other command it is declared without a modifier, so it is private there too. On each run the command asks `IsFormAlreadyOpen` for an open form of that type and stores the result in the field. If the field is null, the command builds a new form from the active document and the config settings, hooks `Application_Idling` onto the application's Idling event when `ApplicationIdleEnabled` is false, and shows the form parented to the main window handle. If a form is already open, the command calls `UpdateDataSource` on it, makes the same guarded idle subscription, restores `WindowState` to Normal and activates it. `Dispose` disposes the form and sets the field back to null.

Nothing here is broken. The problem is readability. `fss` is a three-letter abbreviation whose meaning is unclear, and it is used many times across several `tracker.Measure` lambdas and in `Dispose`. I want `settingsForm`, which says what the field holds and matches how the surrounding comments already describe it. I am keeping it a plain field, not turning it into a property. Its lifetime and visibility are deliberately private to each command, and a property adds nothing here.

The duplication between the two commands is obvious: the same find-or-create, idle-guard and dispose pattern appears in both. That might suggest moving the field and the logic into a shared base class. I am not doing that now. The two commands differ in their wait-form text, their settings objects and their measurement labels. A structural merge carries real behavioural risk, while this rename carries none. What I will do is rename the field the same way in both classes, so they read alike and any later consolidation starts from one name.

The rename has to reach every use: the declaration, the null checks, the assignment from `IsFormAlreadyOpen`, the object initializer, both idle-subscription blocks, `Show`, `UpdateDataSource`, the `WindowState` and `Activate` calls, and both `Dispose` methods. Some uses sit inside interpolated log strings, such as the "Form already open" message, where the compiler still checks the expression, so those change as well. One log line is a plain literal that spells out `this.fss.UpdateDataSource`. A rename does not touch literal text. Whether that message should be reworded is a separate question worth a look. I also need to check whether either class is partial or is reached by reflection on the field name. It probably is not, but I should confirm before relying on the compiler alone.

On edge cases, behaviour stays exactly as it is. The `ApplicationIdleEnabled` guard still prevents a second subscription when the command runs again against a reused form. `Dispose` still nulls the field, so a second call does nothing. The creation path still assigns the field before the idle hook and `Show` use it.

A test should pin that behaviour down, not the name. Running the command twice should produce one form and one Idling subscription. On the second run, `UpdateDataSource` and `Activate` should be called instead of a new form being built. Calling `Dispose` twice should not throw. Since the rename does not change behaviour, these tests passing before and after is the evidence I am after.